When an Impinj custom Select parameter is parsed from LLRP bytes, its nested RF mode and transmit power parameters are not reliably picked up. Both come back null even when they are present in the message. Parsing should fill in all three nested parameters (inventory mask, RF mode, transmit power) from the single set of nested parameters the Select parameter actually contains.

Right now the constructor calls LlrpParameter.ParseLlrpParameters once and stores the result in lp. Then it calls it a second time from wherever Cursor ended up and keeps only the ImpinjCustomParameter entries from that second pass as clp. The first pass has probably already consumed all the nested parameters. So the second pass starts past them and finds nothing, or reads bytes that don't belong to this parameter. That leaves ImpinjSelectRfModeParameter and ImpinjSelectTransmitPowerParameter null even when they are present. The RF mode lookup also matches on the ImpinjCustomMicrocycle subtype, which looks like the wrong subtype for an RF mode parameter.

My fix is to build clp by filtering lp instead of parsing again. lp can be null, so I fall back to an empty list; FirstOrDefault then just returns null for absent parameters. For the RF mode I match on the type, ImpinjSelectRfModeParameter, rather than a subtype. That sidesteps the wrong-enum question, and the cast stays valid. I leave the transmit power lookup on the ImpinjSelectTransmitPower subtype, but it now searches the correct list. A test should parse a Select parameter that contains a mask, an RF mode and a transmit power parameter, and check that all three are non-null. It should also check that Cursor ends where it did after the first parse, and that a Select with no nested parameters yields nulls without throwing.